Disposing the viewer's event provider does not properly disconnect it. Dispose looks up a finalizer that this type does not declare, so it either throws or does nothing, and any sinks the provider registered stay advised on the viewer's connection point. Disposing, or the object being collected, should release every sink and the connection point without throwing.

Today Dispose reflects for a non-public instance "Finalize" with no parameters, invokes it, and then calls GC.SuppressFinalize. The provider declares no finalizer of its own. The existing comment warns that GetMethod returns null in that case, and the Invoke would then throw. Even if it found something inherited, nothing would unadvise the sinks in m_aEventSinkHelpers or release m_ConnectionPoint, so the viewer keeps references to our sink helpers. Rather than rewrite Dispose, I am giving the class the finalizer it already expects, which makes the reflective lookup resolve to real cleanup. I will update the comment in Dispose to say so.

The finalizer takes lock(this), the same lock the add_ and remove_ methods use. If m_ConnectionPoint is non-null, it unadvises each helper's m_dwCookie, clears the list and releases the COM object. It must never throw, because a connection point that is already gone has nothing left to unadvise, so exceptions are swallowed. A finally block nulls both fields, which makes a second pass a no-op. A provider that never connected should pass through cleanly. I still need to check that add_ and remove_ cope with a null helper list after disposal. A test should check three things. After adding handlers, Dispose unadvises every cookie and releases the connection point once. A second Dispose does not throw. Disposing with no connection point does not throw.